When several characters with different fonts are selected in the rich text box and the user toggles bold, italic or underline from the formatting toolbar, or changes only one setting, the whole selection collapses to a single font and size. Mixed text loses its individual sizes, names and styles. The toolbar should change only what the user chose and leave each character's other attributes as they were.

Today the handler takes the font as `textBox.SelectionFont ?? textBox.Font`. For a mixed selection `SelectionFont` is null, so it falls back to the control's base font. When `cbFontSize` holds no valid positive number, the size comes from that fallback font, and then one new `Font` is assigned to the whole selection. A mixed-size selection made bold therefore ends up at a single size. I keep the single-assignment path for the uniform case, where `SelectionFont` is non-null. When `SelectionFont` is null and `SelectionLength` is greater than zero, I walk the selection one character at a time. For each character I keep its own name unless `cbFontName` has text, and its own size unless a valid size was parsed. I OR the chosen style flags into its existing style, and at the end I restore the original selection.

The per-character loop is slow on long selections, but the control offers no other way to change only some attributes. Because styles are OR-ed, unchecking a style does not remove it from mixed text. That needs a look.

A test should give the first two characters size 20, select everything, check bold, and then assert that the first and last characters each keep their own size and are both bold.